Many UI tests check that an item's picture has loaded by repeating the same inline condition: fetch the UITexture, compare its mainTexture name with the expected icon, and confirm it is active in the hierarchy. The repetition is long and easy to get subtly wrong. One test file already has its own private helper for this, but it only works for a cell with an "Icon" child. I want one shared check that every test can use, whatever the picture's path, so these assertions are short and consistent.

In this file, three places wait for a picture to load: the teddy bear's cell on the shop page, the bear's row in the cart, and the three prizes in the rewards list. Each one looks up the Icon transform, calls GetComponent<UITexture>() once before FrameLoop.Run, and then polls two things every frame: that mainTexture?.name equals the expected icon and that gameObject.activeInHierarchy is true. For the rewards list it builds an array of textures and compares the sequence of names with SequenceEqual. The same pattern appears, with small variations, in the gift, mail, wish, lottery and sign-in tests.

The sign-in tests already have a private static ShowsPicture(Transform cell, string icon). It finds "Icon" under the cell and null-checks the result. That is close to what I want, but its argument is the cell, not the picture. The gift and wish tests put their picture at "Cloth/Texture", so that helper cannot serve them. I'll move the check onto Session as ShowsPicture, taking the picture's own Transform and the icon name. It returns true only when the transform exists, has a UITexture, and that texture's mainTexture name matches while the object is active in the hierarchy. The sign-in callers then pass "Item/Icon" or the grid cell's "Icon" path themselves, and the private helper goes away.

I'd rather have a Transform parameter than a UITexture one. A UITexture parameter would still force each caller to do its own GetComponent, and that would throw if the lookup ever came back empty. With a Transform, a missing icon, whether from a null Find or a missing component, just makes the check return false, and FrameLoop.Run keeps polling until it times out. That gives a plain assertion failure instead of an exception thrown before the wait even starts. The old sign-in helper already behaved this way with its ?. lookup, so the shared version keeps that behaviour.

One consequence is that some lookups now happen inside the lambda every frame. In the cart case, bear.Find("Icon") is evaluated on each poll. In the rewards case, list.GetChild(i).Find("Icon") is. This does no harm, and it is safer if a cell is rebuilt while loading; the mail test's comment says its details screen does exactly that. For the bear on the shop page I keep the transform lookup outside the lambda, because that cell is stable.

For the rewards list, I replace the array and SequenceEqual with a small array of expected icon names and an All over indices 0 to 2. Each index checks that position's Icon against its own name. This is equivalent to the old sequence comparison plus the all-active check, but reads as one condition per prize. The gift test will also assert that exactly two presents are shown before indexing into the list, so a short list fails clearly.

What has to hold afterwards is that every rewritten assertion means the same thing as before: the right icon name, on a picture active in the hierarchy, within the same 5-second wait. The new helper should give false, not throw, for a null transform or one without a UITexture. Running the affected shop, cart, rewards, gift, mail, wish, lottery and sign-in tests should show the same passes as before.